Dragging with the mouse to scroll is broken once the view has already been scrolled. Today, when I press inside a scrollable area and drag, the content jumps to an offset equal to the distance dragged, measured from zero, instead of continuing from where it was. If the list is halfway down and I drag a little, it snaps back near the top. A leftward or upward drag even asks for a negative offset. The drag should move the view on from its position at the moment of the press, by the distance dragged, so that swiping feels continuous.

MouseSwipeBehavior records _startX and _startY when the mouse is pressed. On each qualifying move it picks one of four branches based on the drag direction and on AngleBuffer. Each branch calls ScrollToHorizontalOffset or ScrollToVerticalOffset with the raw signed distance, _endX - _startX or _endY - _startY. The comment in that block even says so: a 120 px drag to the right sets the offset to 120. The result is that any prior scroll position is thrown away on the first move. The offset becomes absolute, based only on the gesture, and a backward drag yields a negative value, which the ScrollViewer probably clamps to zero.

The fix is to remember the ScrollViewer's HorizontalOffset and VerticalOffset in the press handler, next to _startX and _startY. Then I add the signed distance to that remembered value. I could read the current offset on every move and add the per-move delta instead. But the code is built around a fixed press point and the total distance from it. Keeping a fixed baseline fits that design and avoids drift from clamping or from rounding between steps. Two new fields hold the baseline, and I update the class summary and the inline comment so they describe the relative behaviour.

The four branches stay as they are. Their horizontal pairs and vertical pairs do the same thing, and I only change the value they pass. The code after the branches runs on every qualifying move and is left alone. Sign conventions also stay the same: a rightward drag still increases the horizontal offset, so the direction of travel does not change, only its starting point. Offsets that run past the ends still rely on the ScrollViewer to clamp them. Pressing again captures a fresh baseline, so a second swipe continues from where the first one ended.

A test should pin these cases. Scroll a viewer to a non-zero offset, press, and drag 120 px horizontally: the offset should become the earlier value plus 120. A short reverse drag should reduce the offset rather than send it to zero or below. The vertical case needs the same check.